When the store's XML file is missing, empty or malformed, loading fails and the store starts empty, as intended. However, the file handle stays open after the failure, so later attempts to write or reopen that file can fail. The file should always be released, whether loading succeeds or not.

The loader opens m_path with FileMode.OpenOrCreate and read access, passes the stream to m_doc.Load, and only then calls fs.Close(). The comment explains the expected path: a freshly created empty file makes Load throw XmlException, and the store starts empty. On that path, and on any other load failure, Close is never reached. The stream stays open until the finalizer runs, and the file is probably held locked in the meantime. That hurts most in exactly this situation, because the store starts empty and will likely want to write that same file soon after.

I'll wrap the stream in a using block so it is disposed on both the success and the exception path. I prefer that over adding a try/finally around the existing lines, since using states the intent more briefly. The exception still propagates to whatever handler leaves the store empty, so that behaviour does not change. A test should start with no file, or an empty or malformed one, let the load fail, and then check that the file can be opened for writing right away.